The admin controller's repository field is misspelled as accaountRepo, and similar unclear or misspelled names appear elsewhere in the account code. The names should be corrected so the code reads clearly and is easier to search and maintain. Behaviour should stay exactly the same.

In AdminController the injected IAccountRepository is stored in a private field named accaountRepo. Users reads the user list from it for the Pager, and UserDetail reads a single user and the role list from it. The typo makes the code awkward to read and breaks plain searches for "accountRepo". It is a pure rename, so I spell the field correctly in the declaration, the constructor assignment and every use in the actions. Nothing changes about what the actions return, the page size of 5, or the 404 thrown when no user matches.

I fix the other poor names in the account code at the same time. GetUsersInRole's userToMath parameter becomes usernameToMatch, in both the interface and its implementation. A username array misleadingly called roles becomes usernames. Cryptic names such as acr and z get descriptive ones. verifyMd5Hash becomes verifyPasswordHash, since it also checks salted hashes and not only plain MD5. The code has to compile and the existing admin and account tests have to pass unchanged. That is the test that matters, because behaviour must stay the same.